When an image file import completes, containers waiting on that file id get their source assigned. Any container queued for the same id while the import is still being handled is silently dropped: it never receives its image, and a later import message for that id finds nothing to do. Containers queued during handling should stay queued, so a later import can serve them.

Right now the handler reads the pending list for message.FileId under imageQueueLock and then walks that same list on the main thread, outside the lock. When the walk is done it takes the lock again and removes the whole entry from this.pendingImages. A container added to that list during the await is either missed by the walk or gets caught mid-enumeration, and the final Remove throws it away. Because the entry is gone, the next import message for that id does nothing, so the container is stranded.

My plan is to copy the list while the lock is held and walk only the copy. When I clean up under the lock, I remove just the tuples I handled from the live list, and I drop the dictionary entry only if that list is now empty. Entries added in the meantime survive for a later import. Removal goes by tuple equality, which compares the int and the container inside each tuple, and that is probably fine as long as the same pair is not queued twice. I also need to handle the case where the entry has already disappeared, so I use TryGetValue again instead of assuming it is still there. A test should queue a container partway through handling and check that it is still pending afterwards and gets served by a second import message.